In the SPED EFD ICMS/IPI block classes, the properties that hold each record have English names like Header and Trailer. You cannot tell from the name which record code (K001, K990 and so on) a property holds. Block K and its sibling blocks should name each property after its record, so the code maps directly to the layout.

Right now BlocoK exposes Header and Trailer, typed RegistroK001 and RegistroK990. The constructor creates both, and QuantRegistros adds their QuantRegistroUnico values. The layout and the code that fills the blocks think in record codes, so every reader has to translate "Trailer" back to K990. The sibling blocks have mostly moved past this: D, G and 1 use names like d100 or R1600 for D100 or 1600, though 1 still has DocumentBooklets. I will rename K's properties to k001 and k990, following the lowercase code style used for the lettered blocks. A comment on each property would leave the mismatch with the layout in place, so I am not taking that route.

The counting logic and the constructor defaults stay the same apart from the names. An unset block still adds 0. Every caller has to move to the new names: the BLL fill and write methods, as already done for blocoD.d001 and d990, and probably others for K. Anything that reflects or serializes by property name probably needs a look too. A test should confirm that QuantRegistros for K returns the same sum as before, and that the written K001/K990 lines do not change.